The LateUpdate method of FriendUnitIcon is harder to read than it needs to be. It casts each Unity object to bool before testing it, and it builds the hidden position from three temporary integers. It should be written plainly, and the icon must behave exactly as it does now.

At present, LateUpdate checks UnitLogic.friendUnit, GameManager.singleTon and the arrangePhase flag. If all three hold, it moves myTF to the friend unit's transform position. If not, it sets the integers x, y and z to 0, -1000 and 0, builds a Vector3 from them, and assigns that to myTF.position. This parks the icon far out of view. The explicit (bool) casts and the throwaway locals add nothing. In Unity, an object used in a condition already goes through the implicit bool conversion, which also treats destroyed objects as false. Dropping the cast keeps that meaning, as long as both fields are probably UnityEngine.Object types.

I'll drop the casts and assign new Vector3(0, -1000, 0) directly. I'm not adding a cached static constant because that would go beyond a cleanup. Only this method changes. A test should confirm two things. First, during the arrange phase the icon follows the friend unit. Second, in any other case, including a missing or destroyed friend unit or GameManager, it sits at (0, -1000, 0).